The farm parameters report leaves out the nutrient breakdown of a solid fertiliser. For a product such as a magnesium oxide fertiliser analysed at 20, the report does not show its magnesium forms and other nutrient values, so users cannot check what was entered. The report should list these nutrient forms with their values, and a test should guard this.

The solid fertiliser's parameters section fills a nutrient element with entries such as "Mg other" and K. That element sits in a container, and the method returns parameterSectionReport without ever adding the container to it. The nutrient list is built and then dropped. The fix is to add the container to the section before returning. I'm not going to redesign the report around name-value rows, because the nutrient-list structure is the intended shape and other consumers probably expect it.

To test this, the ParameterItems helper in the tests needs to see these entries. Today it walks sections and nested sections, then keeps only ParametersSectionItemNameValueReportType items, so anything inside a ParametersSectionNutrientListsReportType is invisible. I'll extend it to also flatten each nutrient list's NutrientsLists and their Nutrients into the same sequence, and update its summary to say so. The new test takes the farm document and adds the MagnesiumOxide product and its application rule, reusing the constants in FarmCalculationTests instead of duplicating the XML. It asserts that an item named "Magnesium oxide" has value 20, casting Value to double. The name could come from the product or from the nutrient row, so I'll check which entry the assertion actually matches. Existing tests using the helper should still pass, since the flattening only adds items.